In the tutorial, every time a script step points at a figure, another handler for advancing the script is hooked to that figure's placement. If a figure is pointed at more than once, placing it skips several tutorial steps at once. Placing a figure should advance the script exactly one step.

Right now, in TutorialLevel, there are two places that resolve a "Figure" target: one returns the figure's game object, the other returns its position. Both subscribe NextAction to figureL.Placed and never unsubscribe. The existing comment even says the handler is never removed, so each pointer at the same figure stacks up another subscription. One placement then fires NextAction several times and jumps past steps.

The smallest fix is to remove the NextAction delegate from Placed just before adding it, in both branches. Delegate removal matches by target and method, so this drops an earlier subscription of the same handler. When nothing is subscribed yet it is a harmless no-op. I prefer this to tracking subscriptions in a set because it needs no extra state. I still need to check whether the handler should also be cleared after it fires. A test should point at the same figure twice, place it once, and assert the script advanced by one step.